The auxiliary property type entity is a bare property bag. It redeclares fields the base-data entities already share, has no table or column mapping, and carries no documentation. It should persist properly alongside the other base-data entities, keeping only its own input-type setting.

Right now BdAuxPropType derives from BdEntityBase and redeclares IsForbid, Number, Name, Description and Id itself, next to its one real field, InputType. It has no SqlSugar attributes, so it has no table name and no column descriptions. Sibling entities such as BdOwner, BdSupplier and BdEmployee are moving to EsBdEntityBase with a SugarTable attribute. I'll bring this class into line: derive from EsBdEntityBase, map it to "Bd_AuxPropType" with the description 辅助属性类型, and keep only InputType, annotated with a column description.

I'm assuming EsBdEntityBase supplies Id, Number, Name, IsForbid and Description. I should confirm that. In particular, Id changes from the locally declared long to whatever the base defines. Any callers or services that built this type against BdEntityBase still need a look. A test should check that the table maps to Bd_AuxPropType, that InputType persists as a column, and that the inherited fields round-trip without being declared twice.